When a sub-workflow finishes before the parent activity subscribes to its completion queue, the parent silently drops that completion. The queued item is removed without any completion check, so the activity can stay in Executing forever. Every sub-workflow's completion should be checked, no matter when it finishes relative to the subscription.

The activity rejoins the queue named by dynamicInstanceData.QueueName. If queue.Count is greater than zero, it dequeues the item and removes the queue. Otherwise it attaches GetFeedbackCompleted to QueueItemAvailable. The early branch discards the item without running GetFeedbackCompleted, which is the handler that re-checks every stored entry and decides whether the activity can move past Executing. So a sub-workflow that finishes early is never counted, and the activity probably waits indefinitely.

I could call GetFeedbackCompleted by hand in that branch, but I would then be duplicating work the runtime already does. As I understand it, the workflow runtime delivers a pending item to a handler when the handler subscribes to QueueItemAvailable. That makes subscribing unconditionally enough. The handler is then the one place that dequeues and removes the queue. I still need to confirm that GetFeedbackCompleted does that cleanup. A test should cover a sub-workflow that completes before the subscription and check that the parent still closes, both when it finishes first and when it finishes last.